When the quotation items grid is cleared, it ends up with an empty row sitting among the real items. Picking a product then adds a new item row, and the blank one stays behind. Clearing should leave the grid with no stray empty rows.

Right now the clearing code in the try block turns on AllowUserToAddRows and loops upward from 0 with i <= dtgCotacaoItens.Rows.Count, calling RemoveAt(i) each time. Counting upward while removing skips every other row. The bound runs past the last index, and it also tries to remove the uncommitted new row. Any of these can throw, and the exception vanishes in the empty catch. After that the code adds a fresh blank DataGridViewRow. Choosing a product in the grid's new row already creates the item's row, so that extra blank row is left empty between items.

I'll loop downward from Count - 1 to 0 and skip rows where IsNewRow is true. That removes each committed row exactly once and leaves the grid's own new row alone. I'll drop the explicit Rows.Add and leave a comment explaining why no blank row is added. A test should clear a grid holding several items and check that only the new row remains. Selecting a product should then produce exactly one item row with no blank row next to it.